Saving the account-item (勘定科目) settings in the master editor reports success and fires the settings-changed notice even when the database update fails, so callers and listeners act on data that was never saved. Separately, moving a node in the tree can crash when a neighbouring node has no parent. Saving should report failure honestly, and moving should not throw.

The save method runs its work inside CommonBaseData.CommonData.DBDataProcess with a lambda that computes bRes and returns it, but the outer method ignores that result. The comment even says the notice fires and true is returned whatever the database result was. I'll capture bRes into a local declared before the call, set just before the lambda returns, and return false early when it is false, so FireSettingChanged runs and true is returned only on success. I'm reading the value from inside the lambda rather than relying on DBDataProcess's own return, since I'm not certain what that method returns; it's worth a check. Callers of this method should probably be looked at to confirm they handle false.

In the move logic, prevNode.Parent.Equals(parNode) throws if the neighbour is a top-level node whose Parent is null. Switching to object.Equals(prevNode.Parent, parNode), and the same for nextNode, handles nulls on either side. Tests should cover a failing save (no notice fired, false returned) and moving next to a root-level node.